Every small dialog in WriterManager.Dialogs repeats the same frame in its constructor. That covers the list style dialog, the list index dialog, the hyperlink dialog and the field dialog. Each one sets the title and fixed border, turns off maximize, minimize and the taskbar entry, centers on the parent, and auto-sizes. Each then builds a two-column label/control table with an OK/Cancel row underneath and wires the accept and cancel buttons. The copies can drift apart, and any tweak to the frame has to be made in several places. I want the frame defined once and shared by all of these dialogs, with no visible change in how they look or behave.

Right now the list style constructor sets Text to "Ordered list" or "Unordered list", then applies FixedDialog, disables MaximizeBox, MinimizeBox and ShowInTaskbar, and sets CenterParent, AutoSize and GrowAndShrink. It creates a Cancel button and a TableLayoutPanel with two columns and padding 8. It adds label/control pairs directly into the table, depending on whether the style is an OrderedListStyle. Then it appends a right-to-left FlowLayoutPanel holding Cancel and OkButton, spanning both columns, and finally sets AcceptButton and CancelButton. The hyperlink, field and list index dialogs contain the same block almost word for word.

I'll move that block into a shared static helper in the Dialogs namespace. It takes the form, the title, the OK button and the cells as params Control[]. The other three dialogs can pass their cells inline because their lists are fixed. This one can't, because the rows depend on the ordered/unordered branch. So here I'll gather the cells into a List<Control>, which needs the System.Collections.Generic import, and hand cells.ToArray() to the helper. A base Form class is the other obvious option, but it would change the dialogs' inheritance, and I'd have to check whether the designer or anything else depends on that. A helper call keeps each constructor's shape intact.

Order matters because TableLayoutPanel fills cells row by row. The cells have to go in the same sequence as before. That means Type first, then either the five ordered rows (Prefix, Separator, Suffix, Count, Digits) or the Symbol row. After those come Marker font and the Size row holding the fontStyles flow panel. The buttons panel must still be added last and span two columns, which the helper does. The cells list must be complete before the helper runs, since the table is built inside it. The font list population and the rest of the constructor stay after that call, the same as before.

To verify, I'd open both the ordered and the unordered dialog. For each I'd check the title, the row order and labels, that Enter triggers OK and Escape cancels, and that the dialog still auto-sizes and centers. I'd also check that the other three dialogs open unchanged.